The editor data-type enum is being moved from plural member names to singular ones. Examples are Languages becoming Language, GUIBoxes becoming GUIBox, PortraitTypes becoming PortraitType and InputKeys becoming InputKey. Fields across the codebase still pass the old plural names to the editor attributes. The battle command text fields in this file are among them: defend, escape, none, grid move, grid examine and grid orientation. These references need to use the new singular names so the project compiles again. The editor should behave exactly as before, with the same per-language foldouts and no change to data or serialization.

Every command-text field in this class is a LanguageContent array. Each has an ORKEditorArray attribute with foldout and languageFoldout set to true, and its dataType is ORKDataType.Languages. The arrays are created with ArrayHelper.CreateArray sized to ORK.Languages.Count. The first field also has the "Command Texts" ORKEditorInfo header, and the grid orientation field closes that foldout. The enum member names are now singular, so ORKDataType.Languages will probably no longer resolve. The only needed change is to point each attribute at ORKDataType.Language.

I am keeping the edit narrow. Only the dataType argument changes. The foldout flags, the ORKEditorInfo headers with their endFoldout marker, and the initializers stay as they are. The data type is how the editor knows to size and label these arrays per language, so the array layout should not change. I am not adding an alias for the old plural name to the enum. The rename is being done across many files, and an alias would keep two names around for the same value. The ORK.Languages.Count references in the initializers are a separate runtime member, not the enum, and I leave them alone.

The same swap is needed elsewhere: other languageInfo fields, menu title and message arrays, and event step name and description texts. Positional forms such as ORKEditorArray(ORKDataType.Languages) and the ORKEditorArrayAttribute spelling also need it. Related members like GUIBoxes, PortraitTypes and InputKeys need the same treatment in ORKEditorInfo. A project-wide search for the old names should come back empty before I'm done. The check is mainly that everything compiles. In the editor, each of these six command texts should still show one foldout entry per language. Existing saved settings should also load unchanged, because only the attribute metadata is touched.